Saving a package can fail when the temporary zip path already exists, because the archive is opened in create mode. The file also no longer builds now that the binary services copy helper lives under the runtime namespace. Saving should replace any existing temp file.

The save routine builds the archive at tempPath by opening a ZipFile with ZipFile.Mode.Create. It then writes the Manifest, the ContentTypes and the other parts into it. If a file is already at that path, create mode probably refuses or throws. That could be a leftover from an earlier attempt, or a name reserved ahead of time. I need to check how tempPath is produced. Either way, the whole save aborts in the try block. Switching to ZipFile.Mode.Overwrite keeps the same flow but replaces whatever is there. I prefer this to deleting the file first, because it leaves no gap in which another writer could recreate it. A test should save twice to the same temp location, or save over a file that already exists, and then confirm the resulting archive reads back cleanly.

Separately, the byte-reading path copies from a FileStream into a memory stream through BinaryServicesConfiguration.Copy with a 65536 buffer. The binary services types now sit in GalreTo.Runtime.BinaryServices. From inside GalreTo.Model.Common, the bare BinaryServices prefix no longer resolves. Qualifying it as Runtime.BinaryServices resolves it through the shared GalreTo root, and the copy behaviour stays the same.